The views project no longer builds. Code in the dock's adjust flow, tray menu, unlock routing, subscribe confirmation and replay lookup uses small sets of named states and results that have no definition. Some files also lack imports they need or carry imports they never use. I want the project to compile cleanly again without changing how anything behaves.

In this file, `DockApplyProgress` and the surrounding dock helpers compile, but the adjust flow refers to types that are defined nowhere: the browsing, naming and rendering phases, which slider chip is open, the Enter and Escape keys, and what a key press results in. The `WpfBrushes` and `WpfColor` aliases are never used. The same gap shows up in other files, for the tray menu commands and row kinds, unlock routes, subscribe phases, dock toggle actions and replay sources. Some files also call into `System.IO` without importing it.

I could collect every enum in one shared file. Instead I am putting each enum beside the static helper that uses it, so a reader finds the type next to its logic. The member names and their order have to match every switch statement and comparison that already uses them, so I need to check each call site. I also have to confirm that the preview window's `Render` and `NoticeDialog.Show` calls match their current signatures. A clean build is the main check. A small test should cover how the adjust flow maps Enter and Escape to a result in each phase.